The assessment report in the main window and the review report both set up and show the report-type chooser by hand, with the same half-dozen lines copied in each place. The chooser form is also never disposed. The two reports should behave the same, with less copied code to keep in step.

At present AssessmentReport makes a new frmreporttype and sets its pubhelpid to IDH_assessmentreport and its Text to "Assessment Report". It shows the form modally, reads pubfiletype and then sets the variable to Nothing. The review window's mnu_report_Click does the same with its own caption and help id. Setting the variable to Nothing does not dispose a form shown with ShowDialog, so each report leaks a form handle until the collector runs. The plan is a shared Choose on frmreporttype that takes a caption and a help id, shows the chooser inside a Using block and returns pubfiletype. A cancelled or closed chooser still returns "", because pubfiletype starts as "".

In this file the chooser variable goes, and the six lines become one call. The existing "If filetype = "" Then Exit Sub" check stays as it is. I am tidying the review forms at the same time, so their copied Is30Type and ICD-10 checks become shared frmreview helpers. A test should pin down three things: the chooser shows the right caption and help topic, cancelling leaves the report unmade, and a chosen type still reaches the report code.